The throttle rate test assumes each frame lasts a fixed 0.02 seconds when it backs out the engine acceleration rate. It should use the game's actual frame time, so the check stays correct if the timestep changes. The section headers in the test files should also say "what the player does" instead of "jobs", which is clearer.

The throttle test drags ThrottleLever and then works backward from how far EnginePercent has moved toward the target. It treats the movement as 51 frames of Lerp(percent, target, AccelerationSpeed × rate × 0.02). The 0.02 is a hardcoded frame duration. If the engine code lerps with Time.deltaTime, which is probably the case but I still need to check, the recovered rate only matches the configured field while deltaTime happens to be 0.02. I'll divide by config.AccelerationSpeed × Time.deltaTime, and update the comment to match. I won't add another constant, because a second copy of the value could drift just as easily.

The test should still check that the recovered rate falls within ±10% of the PlaneConfig field named by rateField. Separately, I'm renaming the "jobs" header to "what the player does" in this file and the other test classes, so they all read the same way.